The level-select scripts use private field names that don't say what the fields do. Examples are `chala`, `jabKahaJaye1`, `fk1` and `fk2` in LevelsScript, and similar ones in the sibling level scripts. Anyone maintaining the slider navigation or the async scene-loading progress has to reverse-engineer each flag from its use. The request is to give these fields descriptive English names that match their roles, with no change to behaviour.

In LevelsScript, `move(int id)` clears `chala`. It sets `chala` only when `traverse` actually changes: forward when id is 1 and `traverse <= 7`, back when id is 2 and `traverse > 1`. It updates the text mesh only if the flag is set. So `chala` means "the selection moved," and `moved` reads correctly at every site. The loading coroutine sets `jabKahaJaye1` right after starting `LoadLevelAsync`, so it is really a "loading in progress" flag, and I'll call it `loading`. In `bar_round_canvas`, `fk1` holds `Load_.progress * 100f` and `fk2` is that value truncated to int. They become `loadPercent` and `wholeLoadPercent`.

All of these are private, so renaming them stays inside each class. No serialized Inspector data or outside callers are involved. I'm keeping the rename purely mechanical. I won't restructure the progress logic or touch the `< 0.95f` threshold, the `traverse` bounds, or the `InvokeRepeating` timing, because mixing behaviour changes into a naming cleanup would make it hard to review.

The sibling scripts carry the same names, so I'll rename them there too for consistency. LevelsScript1 and LevelsScript2 both have `jabKahaJaye1`, and LevelsScript2 also has `chala`. LevelsScript1's `PELDELIA` and LevelsScript2's `JUTTSKI` are passed to `MENU_UNI.bound` from `b_garage`. Naming both `shopJetski` is probably right, though I should confirm what `bound` does with that value. There's nothing new to test. The check is that the project compiles, that the level slider still steps within 1..8, and that the loading bar still fills.